The RPT device code still writes protocol values as bare numbers. The E1.33 version in the client connect message, the null endpoint check for default-responder handling, and the disconnect reason codes 6, 7 and 8 used on a scope change all appear as raw literals. Reviewers cannot tell what these numbers mean without the standard open beside them, and they can drift from the shared definitions. The wanted outcome is that these places refer to the project's named protocol definitions, with behaviour on the wire unchanged.

At present the connect PDU sets E133Version to 1. The receive path sends default-responder traffic only when DestinationEndPoint equals 0. When the scope changes, the disconnect sets DisconectReason to 6, 7 or 8 depending on whether the change came through RPT, through LLRP, or by other means, and only a comment explains what those numbers are. I'll point each of these at named definitions. The version comes from E133.Constants.E133_VERSION and endpoint 0 from Constants.NULL_ENDPOINT, which is the same name the controller, the responder helpers and RptNullEndpoint use. The reasons come from the Broker.Constants.DisconectReasons values RptReconfigure, LlrpReconfigure and UserReconfigure, cast to ushort. I'm reusing the broker's enum rather than declaring local constants, so the client and the broker cannot drift apart.

Behaviour has to stay the same. E133_VERSION must equal 1, NULL_ENDPOINT must be 0, and the three enum members must map to 6, 7 and 8. I still need to confirm those values before relying on the change. The misspelled DisconectReason and DisconectReasons names stay as they are, because renaming them would reach beyond this file. A test should serialize a connect PDU and a disconnect for each of the three scope-change sources, then compare the bytes with the literal values. It should also check that a request to endpoint 0 still reaches the default responder.